Today the Dolby config migration deletes the old plug-in registry entries before it reads their values. When a migration is needed, values such as the VoIP "Enabled" setting therefore come back missing or default, and user settings are lost. Those entries should be removed only after their values have been copied, or right away when the migration has already finished.

At the top of TransferConfig, CommonRequest.DeletedPluginsRegKey() runs before anything else. The comment next to it admits that the values are still read afterwards from the PluginData keys, for example VoipEnabledItem from the EvritraAudioPlugin "Enabled" value. The read probably goes against a key that has just been deleted, so it falls back to -1, and the migration writes defaults instead of the user's settings. The cleanup can't simply move below the VoipEnabledItem read, because the else branch reads further PluginData values during the copy.

So the deletion has to happen in two places. When the Transfer flag is already nonzero, I delete at once and return, which keeps the cleanup on every start after migration. On the migrating path, I delete after all the copies and just before writing Transfer = 1. If the migration fails partway, the old entries are still there for the retry on the next start, which fits the existing retry comment. A test should set old PluginData values with Transfer at 0 and check they appear in the new location. It should then check the old keys are gone and the flag is set. With Transfer at 1, it should check the old keys are removed.